Sending faces and fingerprints to the access terminal leaks native memory. Every face insert and face delete leaves its unmanaged request and response blocks behind, whether the device accepts or rejects the request, so a long-running sync slowly grows the process. The picture check also keeps each decoded image open. Separately, one fingerprint file that is not valid Base64 throws out of the add routine and stops the whole upload. Each call should release what it allocates on every outcome. A bad fingerprint file should be logged and skipped so the other fingers and users still go through.

The insert routine fills a face photo buffer, the pFaceInfo block, a fail-code block, and the in and out structures. It calls the device and logs a failure code through GetFailCodeMsg. It never frees any of these blocks. The failure branch ends in a bare return, and the success path just falls off the end, so both outcomes leak. DeleteFace works the same way with its fail-code, in and out blocks. The picture check calls Image.FromStream only to test that the file decodes. It stores the result in an unused variable, `way`, and never disposes it.

I plan to drop those early returns and free every block once, after the result has been read. That gives one cleanup point on both outcomes. A try/finally would also work. But the failure branch only logs, so a single tail is simpler, and nothing here must run before the frees. The order matters: the buffers must stay alive until the call returns and the out structure has been read back. Only pFacePhoto[0] is freed, because only that slot is filled here. I still need to confirm that each block comes from AllocHGlobal and not from some other allocator, or FreeHGlobal would be wrong. For the image check, disposing the decoded image right away keeps the check and drops the handle.

In AddFP, the call to Convert.FromBase64String goes into a try that catches FormatException. It logs with the "AddFP|" prefix and returns before Function.Allocate runs, so no buffer is left half-filled. The using block still closes the reader. Whether the caller goes on to the other fingers and users needs a check.

Tests should pin these down:
- Repeated inserts and deletes, some of them rejected, do not grow native memory.
- Failures are still logged.
- A bad Base64 file produces one log line while the other fingerprints are still sent.